Several local variables in PuzzleController have names that mislead readers. In the three mesh-building methods, a MeshFilter is held in a variable called `mr`, which reads like a MeshRenderer. The rotation-zero snap check uses an all-caps local as if it were a constant. The group-move animation loop keeps its lerp fraction in a variable named `deltaTime`, easily confused with `Time.deltaTime` on the same line. Please rename these locals to describe what they actually hold. Behaviour must stay exactly the same. This is a readability cleanup to reduce confusion for anyone working on the layout and snapping code.

There are three mesh helpers: the background setup for `puzzleBackground`, `configureMeshRendererForPiece`, and `setUpQuad`. Each one gets a `MeshFilter` through `GetComponent`, reads `.mesh` into `oldMesh`, builds a new "runtime" mesh that copies uv2 and triangles from the old one, and assigns it back. The component variable in all three is called `mr`. That abbreviation suggests MeshRenderer, and one of the methods is even named `configureMeshRendererForPiece`, so a reader could easily think renderer state is being changed. It is not. I'll rename it to `meshFilter` in all three methods, at the declaration, the `oldMesh` read and the final assignment, so the name matches the type.

In the snap logic, the branch for `group.Rotation() == 0` computes a local `Vector2` named `INSET_PIECE_POSITION`. That is recomputed on each call from `group.XOffset()`, `group.YOffset()`, `puzzleHeightPerPiece` and the puzzle area dimensions. Upper-snake case signals a constant, which this is not. I'll rename it to `insetPiecePosition` and update the two reads that compute `xDiff` and `yDiff`. The arithmetic and the `snapThreshold` comparison stay exactly as they are.

The move coroutine is the riskiest name. It declares `float deltaTime = 0f`, uses it as the third argument to two `Vector3.Lerp` calls, and advances it by `Time.deltaTime * accel`. So the variable is really the interpolation progress, and the line `deltaTime += (Time.deltaTime * accel)` reads like a typo or a self-reference. Renaming it to `progress` makes its role clear. I also considered `t`, the usual lerp shorthand, but `progress` reads better next to the existing comment about the step growing as `accel` rises by 0.25 each frame. I'm leaving `accel` alone because its meaning is already clear.

I am deliberately not changing the logic, even where it looks odd. Reading `meshFilter.mesh` at runtime creates an instance copy, and the loop relies on the lerp clamping once `progress` passes 1. Both are worth discussing separately, but mixing behaviour changes into a rename would make the review harder and hide any regression.

Edge cases for a rename are mainly shadowing and collisions. `deltaTime` never shadowed `Time.deltaTime`, because the latter is always qualified. I still need to confirm that `progress` and `meshFilter` aren't already declared as fields or locals in these scopes. If they were fields, the new locals would shadow them, the code would still compile, and field accesses inside these methods could silently change. `meshFilter` is the more plausible collision in a MonoBehaviour, so I'll search the class for both names before renaming. I'll also check that no `#if` block or commented code in these methods still refers to the old names.

All of these are locals, so nothing outside the method bodies needs to change, and no serialized fields or public members are affected. There is no new behaviour for a test to lock down. The useful checks are that the project compiles cleanly with no new shadowing warnings, and that any existing play-mode coverage of snapping and group movement still passes: groups at rotation zero snap within the same threshold, and the move animation ends at the same destination and rotation as before.